A few combat behaviours have no test guarding them. With auto-fire on, a shot that drops an animal should let fire carry on to a living animal standing behind the corpse on the same bearing, without wasting ammunition. A bite from behind or from the left should light the matching hit indicator, not the top one. A kidnapper killed in the middle of a burst should stay dead where it fell and not start dragging afterwards. I want each of these pinned by a gameplay test so a regression shows up at once.

The gameplay suite already covers auto-fire, bites from the front, and a kidnapper that fires, drags and dies to body shots. It does not cover three edge cases that play out over several frames. In each one a stale target or a stale scheduled action could produce the wrong result. So I want one focused test per case, written in the same style as the tests around them: set a scene with Equip and Play, drive it with Do, AimAt, WaitUntil and FireUntil, and end with Assert.Empty(Exceptions).

For the corpse case I use mission 8 with weapon 6 and UserPrefs.isAutoFire turned on. I take the idle Parasaurolophus as the front target. I move the idle Spinosaurus onto the same bearing, at the normalised direction of the front animal scaled to 57, and copy its rotation so both face the same way. After aiming at the front one I wait up to 4 seconds for the one behind to die, then assert that both are dead and that the enemies label reads "2 / 4". This probably shows whether auto-fire keeps locking onto the corpse or moves through to the living animal behind it. I also assert that Gun.bulletCount stays at 32 or more, so a fix that gets there by emptying the magazine into the body does not pass. The message on that assertion reports how many bullets are left. That is a bound on waste, not an exact count, because I do not want the test tied to how many shots each animal takes.

For the bite direction I reuse the mission 3 Velociraptor. I aim and shoot once, probably enough to make it charge. Then I turn with "look 180 0" so the raptor reaches me from behind. I wait up to 6 seconds for Health to drop below 100, then check that hitBottom is active and hitTop is not. After that I turn with "look 90 0" and wait up to 3 seconds for hitLeft. The existing front-bite test already checks that the other sides stay dark, so this test mirrors it for the back and the left.

The kidnapper setup in the existing test is a block of code I need twice. It makes a Gunman in Area, gives it a kinematic Rigidbody, adds a KidnaperController with its gunFlare taken from the "flare" child and its animController taken from the Animator, and then activates the object. I am moving that block into a small static helper that takes a position and returns the GameObject. The existing test then reads the KidnaperController off the returned object, and its assertions stay as they are.

The new kidnapper test places the man 20 ahead on mission 3 with weapon 6 and waits 0.1 so he comes into range. It fires at his collider until Current.enemyKilled reaches 1, within 2 seconds. The concern is that a burst schedules a pause or a drag that fires after death, so I record the position at the moment he dies and wait 4 seconds. The test then asserts that the position is unchanged, that Death is still set on the Animator, and that Drag is not set. Those three checks cover both the body moving and the animation state changing back.

The test also needs to allow for timing. Killing him mid-burst depends on the fire rate, so I use FireUntil rather than a fixed number of shots. The 4 second wait is meant to cover whatever the burst scheduled, which I should check against the controller's actual timings. Any fixes that these tests expose belong in the controllers, so I still need to look at those.